Sample import, export and versioned save operations in the controllers report success even when they fail. An exception during import is only logged. An export whose file save fails still counts as done. A re-save after archiving ignores whether the save worked. Callers and users need an accurate success or failure result from each of these.

Three places lose the outcome. In the import method, the catch block logs through SystemLogger.Exception but never marks results.Item2, so the caller gets back a status that looks clean. I set results.Item2.IsAnError = true there. That assumes Item2 exists at that point; I should confirm it is created before the try and not inside it. In the export loop, status comes back from _rh.SaveRmnFile, but result never reflects it. I assign result from status being non-null and not IsAnError. Inside a loop this means the last sample decides the result, which I should check is acceptable. In the versioning path, both branches call Save(sample, false, true, archiveDbSample.Version) and drop its return value. I assign that return value to result instead.

I am keeping the existing result variables rather than throwing, so the callers' contracts stay the same. Tests should pin down three things: an exception during import flags IsAnError, a failed SaveRmnFile makes the export return false, and a failing Save makes the version update return false.